The pet experience preview code in `LingxiBeidouPetController` stores the results of `AppUtils.GetPetToLevelByExpPoint` in locals named `ll`, `ll2`, `rr` and `rr2`. Nothing in those names says which is the new grade, which is progress within the grade and which is the experience the grade needs. That makes the slider, the "x/y" label and the target-level label hard to read and easy to break when edited. The locals should have descriptive names. What the player sees must not change.

`AppUtils.GetPetToLevelByExpPoint` fills five ref outputs in this order: `ll`, `ll2`, `giveExp`, `rr2`, `rr`. From how they are used, `ll` is the grade the pet reaches, because it goes into `mNewGrade` and the "Lv" label after `toLevelLabel`. `rr2` divided by `rr` drives `petLevelSlider`, and the two also appear as "{0}/{1}" in `petLevelPercentLabel`. So `rr2` is the experience gained within the current grade and `rr` is what that grade needs. `ll2` is not read here. It is probably the experience at the new grade, but I still need to check the method's parameter names to confirm that.

I'm renaming these to `newGrade`, `newGradeExp`, `gradeExp` and `gradeNeedExp`. The hard part is the argument order. `rr2` comes before `rr` in the call, so `gradeExp` must take the fourth slot and `gradeNeedExp` the fifth. If I swap them, the slider ends up inverted and the label reads backwards. I'm only renaming the locals. I'm not wrapping the outputs in a struct or changing the `AppUtils` signature, because other callers may depend on it and this file is the only place I'm touching.

Nothing else changes. The `ret == 0 || ret == -2` branch stays as it is, and so do the clamp, the `petBeyondPlayerTipLabel` alpha and `mNewExp = bagExp`. To check the result, I'll compare the screen before and after for the same pet and bag experience. The slider value, the progress text and the "Lv" target should be identical, including the -2 case where the pet passes the player.